When a configuration file fails one of the load checks, the LoadError event reports the wrong kind of error. The handler is told FileRevision, FileModel or FileCorrupt, not the check that actually failed. Callers that decide whether to continue or what message to show therefore act on the wrong reason. Each failing check should report its own error type.

Each of the three checks in the loader builds a LoadErrorEventArgs, sets ErrorType, raises LoadError and copies e.Continue into allOk. The flow is right. The problem is the ErrorType each one sets. The first check reports LoadErrors.FileRevision, the second FileModel and the third FileCorrupt. Going by what each block probably tests, these should be AssemblyVersion, IndicatorType and HashValue. The reasons look copied from an older loader whose checks had different meanings. A subscriber reading ErrorType gets a misleading cause, and anything that branches on it, such as dialog text or a decision to carry on, picks the wrong branch.

I'll only change the assigned enum value in each block. The raise-and-continue pattern, the allOk handling and the check conditions stay as they are. I still need to confirm that LoadErrors in the Interfaces assembly defines AssemblyVersion, IndicatorType and HashValue. I also need to find any handler that switches on the old three values for this loader and would now miss them. A test should drive each failing condition on its own, capture the args passed to LoadError, and assert the exact ErrorType. It should also check that setting Continue to false still ends the load.